Several music screens misbehave, and the UI tests do not catch it. Leaving an album screen quickly can still let its delayed picture load run against the closed screen. Pressing Enter on a song that is already picked picks it twice, so one touch no longer lets it go. Previous from the first queued song lands on the wrong row when the last page is short. A new search keeps the old page. The search screen's volume strip covers its buttons. Dragging the now-playing bar to the last seconds can hang. Each of these should behave correctly and be covered by a test.

Today, closing BranonorMusicAlbum disposes tmrVolumeStrip and nothing else. The objLoadAlbumTimerThread, which draws the album picture a short time later, keeps running, so a user who backs out quickly can have it fire against a disposed form. On the same screen, the song-label handler adds SelectedSongIndex to objSelectedSongs whenever the label is pressed. Pressed has already flipped when the handler runs, so Enter on a label that is already pressed adds the same index a second time. One touch then removes only one copy, and Play still plays that song. I plan to dispose the timer in the close path and to add the index only when objSelectedSongs does not already contain it.

In the queue, Previous on the first song sets m_currentSelectedSongIndex to the last song and moves _iStartingSongIndex to the last page. It also sets m_iCurrentSongIndex to ImageLabels.Length - 1, which is the wrong row when that page is short. I will work out the row after the starting index is set, as m_currentSelectedSongIndex - _iStartingSongIndex. On the search screen, pbVolumeStrips is added to panelVolume after InitControls has already placed the volume and home buttons there, and BringToFront then lays the strip over them. SendToBack fixes the order. The search handler also clears the music info but never resets _iStartingSongIndex, so a repeated search opens on whatever page was showing. I will reset it to 0 there.

The now-playing seek is the tricky one. The position-update callback takes objMutexThread and then blocks in Invoke until the UI thread runs updateTrackbar. The seek tick runs on the UI thread and calls a blocking WaitOne on the same mutex. If the callback holds the mutex, each side waits on the other. Separately, if trbNowPlaying.Value + 5 is past Maximum, setting Value throws before ReleaseMutex and leaves the mutex held. I could remove the mutex altogether, but it still keeps bar updates and the seek from interleaving when it is free. So I will try it with a zero timeout, carry on with the seek if it is taken, and release it in a finally block only when it was acquired.

For the tests, the album case opens the screen, backs out at once, and asserts that calling Change on objLoadAlbumTimerThread throws ObjectDisposedException. Watching the draw itself would depend on timing, and this checks the disposal directly. For the Enter case, the test sends Enter to the picked label, touches it once, and checks that Play starts from Song One. For the queue, the test starts Track 1 and presses Previous four times. The first press wraps to the last song on a last page of three. The other three presses walk back to Track 5, which must show the first page of five rows and play Track 5. The search test checks that pbVolumeStrips sits at the last child index of panelVolume, and that a repeated find shows "6 of 8" again.

For the now-playing bar, the test plays Song One, focuses the bar, and sets Value to 117. Adding five seconds runs past the end, into Song Two. The test then sleeps ten seconds and expects the bar to follow the new song to a Maximum of 90. That only happens if nothing is left waiting on the mutex. The shuffle test also needs to wait until "Other Song" is actually playing, not just until shuffle is on, or the music screen can read a stale row.

Alongside these, the now-playing close path should dispose m_objTitleScrollThread and m_objDrawAlbumArtThread only when they exist, since neither exists before the first status load. InvokeDisplayAlbumArt should draw through Invoke on the UI thread, which owns picAlbumImage. The remote and settings tests get similar close-early and saved-rooms checks.